The translation panel has a method named SetFontFamily(LangType) that sets nothing. It only returns the font family to use for a given language. A separate parameterless SetFontFamily on another class returns a System.Drawing.Font. Both names read like setters, so every call site looks like it changes state when it is really just reading a value. That misleads anyone who maintains the language-switching and font code. The wanted outcome is names that say these methods look something up, with behaviour unchanged everywhere.

On the panel class, SetFontFamily(LangType lan) switches on the language and returns a FontFamily. Every caller assigns the result to rtxSrc.FontFamily or rtxTar.FontFamily. That includes SetTarText, SetTransPanelLan and SetTarLan in the panel itself, and the source-change, target-change and swap handlers in this file. The name is the whole problem. The logic is fine.

I'm renaming the method to GetFontFamily and keeping its signature and body as they are. I considered having the method assign the font itself, which would make the name honest. I'm not doing that, because callers apply the result to different boxes (rtxSrc in one place, rtxTar in another) and the swap handler sets both. Keeping it a pure lookup is simpler. The other class has a parameterless SetFontFamily that builds and returns a System.Drawing.Font. I'm renaming that one to GetFont rather than GetFontFamily, so it isn't confused with the WPF FontFamily lookup and its name matches its return type.

The names have to change everywhere at once. That means the four call sites here, the ones in the panel, and whatever calls the old parameterless method. SetTransPanelLan calls TransKernelObj.SetFontFamily() on the kernel object, and I still need to check whether that is a separate method or one of the methods being renamed. I also need to search the whole project for any other SetFontFamily references, including any reached through reflection or from XAML, so nothing breaks at build or run time. This is a pure rename, so the key tests are that the project compiles and that changing the source language, changing the target language and swapping the two still give each box the same font as before.